The rendering code has names that mislead readers. The texture setup passes a magnification-filter enum value where the minification filter is being set. The model-view matrix and its 3×3 block are named as if they were model-only matrices, and a comment has to warn about this. The float array built from that block is called "uint". In the light-circle helper, a parameter is misspelled as "transtale", and the final model-view-projection matrix is called "LinemvModel". Please make the names and enum usage say what the values really are, without changing what is rendered.

Right now the texture setup sets TextureMinFilter using the value (int)TextureMagFilter.Linear. The magnification filter on the next line uses the same value. The cast to int probably makes both enums' Linear equal to the same GL constant, so nothing is wrong at runtime. Still, a reader sees a mag-filter enum in a min-filter slot and has to stop and wonder whether that was intended. I will switch the min-filter call to TextureMinFilter.Linear so the enum type matches the parameter name. The comment below it about the min filter not being a mipmap mode stays as it is.

In the draw routine, the naming around the matrices is the bigger problem. The code computes model times view into a Matrix4 called mw3x3. A comment then has to explain that, despite the name, this is the full model-view matrix. That matrix is then reduced to a Matrix3 called model3x3, which is really the model-view 3×3 block. The block is flattened into a float array called model3x3uint and sent to ModelView3x3MatrixID. The uniform's name is correct and the local names contradict it. I will rename the 4×4 to modelView, the 3×3 to modelView3x3, and the array to modelView3x3Array. Once the name says what the matrix is, the apologetic comment can become a plain note that only the upper-left 3×3 block of modelView reaches MV3x3. The declaration of modelView3x3 near the top of the method has to follow the rename. So do the mvp multiplication, the Matrix3 constructor call, every element reference in the array initializer, and the UniformMatrix3 call.

I considered removing the intermediate 3×3 variable and building the array straight from modelView's M11..M33. That would change more than naming, and the Matrix3 step makes clear which block is taken, so I am keeping it. The row-major ordering and the transpose=false argument also stay the same. The existing comment explains why they are consistent with the row-vector matrices, and changing them is not the goal.

In napraviKrug, the scale, rotation and translation parameters are multiplied into LineModel in the order rot, scale, then translate. The misspelled transtale becomes translate in the signature and in its one use. The circle's combined matrix is first model times view and then times proj, and it is uploaded to mvpZaSvetlo. Calling it LinemvModel hides the fact that it already includes the projection, so LineMVP fits it better. Renaming a parameter does not affect positional callers in C#. I will still search for any named-argument use of transtale, which would break compilation.

Several other identifiers in this file are also odd, but the task is about these specific misleading ones. I will leave the Serbian comments and the rest of the file alone to keep the change easy to review. The project builds as one unit, so the compiler will catch any reference I miss among the renamed locals.

There is no new behavior to test. The check is that the program compiles and renders the same as before. The textured model should still be filtered linearly when minified, the lighting that depends on MV3x3 should look the same, and the light-indicator circle should sit in the same place. If a capture tool is available, comparing the uniform values for MVP, M, V and MV3x3 and the texture parameters before and after would show that nothing changed numerically.